The black market journey test (J22) makes the dino from 20 pieces by calling `exchangeDino` on the exchange page directly, not through the Exchange button a player actually taps. So it cannot catch a broken button or broken display wiring. The test should drive the exchange through the real UI tap.

The J22 test presses the DinoExchangePageBtn and looks up the 1004 pieces in the backpack. It then calls menu.marketDialog.dinoExchangePage.exchangeDino(pieces) itself. That skips the spawned display prefab and its ExchangeBtn, so a missing or broken button listener would still pass. I want the test to go the player's way. After opening the page, I let the harness run for 10 frames, probably so the page can build its dinoExchangeDisplayPrefab clones. Then I tap "dinoExchangeDisplayPrefab(Clone)/ExchangeBtn", found with GameHarness.listed, probably a helper that finds list-spawned objects by path.

One edge case: if more than one clone exists, the tap has to land on the pieces entry. I still need to check how listed picks a match. The checks stay the same: a fourth dino appears within 600, its staticDataID is 4, and 5 pieces are left. That is how the test shows the button exchanges exactly 20 pieces, the amount the comment names. I also update the comment to say the dino comes from a tap on Exchange.